When a supplier code is entered on a purchase order card, the card fills in the supplier's code and name, but its address-to box stays blank. Users have to retype or look up the supplier's name, contact and address. The box should fill in from the supplier record, with the name, contact and any non-empty address lines, so orders go out correctly addressed.

Today the supplier lookup selects only ID, Code, SupplierName, CurrencyID and the minimum order value from Supplier, left-joined to POA_Supplier. It sets SupplierID, SupplierCode, SupplierName, SupplierMinValue and the currency, and nothing else. So the AddrTo column, which the card shows in its address-to box, never gets the supplier's details. The fix belongs in this same query and load. I'll add ContactName, Address1, Address2, City, State, Zip and Country to the SELECT so no second round trip is needed. Then I'll build AddrTo with the existing Format.Address helper from the name, the contact, and an address block. For the block I take the address columns in order, trim each one, drop the empty ones, and join them with CRLF. That way blank Address2 or State fields don't leave empty lines.

Edge cases: the columns can be NULL. Convert.ToString turns DBNull into an empty string, so the length filter drops them. ContactName may also be empty, and I expect Format.Address to skip an empty contact, but that needs a check. The test should seed S1 with only Address1 and City, type the code into txtSupplier, and assert that txtAddrTo reads exactly "Supplier One", "1 Dock Road", "Leeds" on CRLF lines with no blank lines and no fault raised.